The generated wrapper code is hard to read because its locals carry opaque or misspelled names such as `ressult`, `op_3`, `t_1`, `itOp_2`, `nnl`, `cres0` and `tmp_158`. Give them names that say what they hold, so the marshaling code is easier to review, with no change in behaviour.

In the Rendition contains check, the argument is unwrapped through `GenericMarshaler.ToObjInstance` and cast to `Rendition` once, before the loop. The result lands in a local misspelled as `ressult`, and inside the loop it is cast to `Rendition` a second time even though it already has that type. I rename it `needle` and drop the redundant cast, since the comparison through `EqualityComparer<Rendition>.Default` accepts it directly. The cast stays ahead of the scan, so an argument of the wrong type still gives -1 instead of 0, as the comment there describes. Two null entries still match.

The same cleanup applies in the sibling wrappers for StampInfo, SubPath, IDataSource, IOperationResult and FieldCreateOptions, with names such as `collection`, `oldCount`, `existingItems`, `iterator`, `obj` and `list`. I need to check that none of the new names collides with pattern variables like `e` or `i` in the same scope, and that every reference is renamed. No test should change outcome. The existing wrong-type (-1), null-match and not-found (0) cases are what should pin that down.